Several test classes in the game's test suite each carry their own private copy of the same helper that reads the TMP text of a named scene object. A few also repeat the same loop that measures the scrap one production tick adds. One test even inlines the text lookup. The copies are identical, so a change to how UI text or scrap yield is read has to be made everywhere, and the copies can drift apart. The tests should share one definition of each.

This file defines a private static Text(name) helper. It calls GameObject.Find(name), takes the TMPro.TMP_Text component and returns its text. The tests use it to check the unit details panel: Damage, Range and Cooldown after a click, and Damage again as the selection changes. Waves has byte-for-byte the same helper, and GameScene the same one with TMP_Text imported through `using TMPro`. Saves has an inline GameObject.Find("WaveCount") lookup and a private Yield(shell). Another test has a local Yield() closure over shell. Every copy of Yield polls up to 60 frames for the scrap value to change and returns the difference, or 0 if it doesn't change.

The tests already call shared helpers on Play, such as Play.Game, Play.Click and Play.Field. So I'll put one internal Text and one internal Yield(Shell) there rather than in a new base class or a new file. The test classes aren't related by inheritance, so a shared static holder is the natural fit. The closure version of Yield takes shell from its surroundings, so its call sites have to pass shell explicitly. The behaviour stays identical: Find still returns null for an inactive object, so Text still only works on active objects. I'll say that in its doc comment, along with the 0-within-60-frames case for Yield. GameScene then no longer needs its `using TMPro`.

In this file I just delete the private Text and call Play.Text at each call site, with the same expected strings. No new test is needed. The existing assertions, run unchanged, pin down that the shared helpers behave exactly as the copies did.